In the other-player status window, picking a character rebuilds the lobby character model at a hard-coded render queue that ignores the back texture it sits on. As a result, the model can layer incorrectly against the UI backdrop. The model should draw just above the back texture. Separately, the per-material render queues the window records are never actually stored.

When a character slot is selected, the handler calls InitLobbyPlayerCharacter with a fixed queue of 40000. The existing comment itself says this replaces the queue derived from the back texture. The backdrop's queue lives on BackRenderObject.drawCall.renderQueue, so the fixed value has no relation to it. I'll pass BackRenderObject.drawCall.renderQueue + 1 instead. That way the model always renders one step above the backdrop, whatever queue the UI panel assigns. I'll also update the comment to match. I still need to check that drawCall is non-null whenever the selection can fire. It probably is assigned once the panel has rendered, but a null there would throw.

Earlier, the loop over allrenderer allocates renderQue[i] arrays and logs each material's renderQueue, but it never writes the value. Every entry therefore stays zero. I'll store materials[j].renderQueue into renderQue[i][j] before the log, so whatever later reads these saved queues gets real values. A test should confirm that after selection the character materials sit at the back queue plus one, and that renderQue mirrors the original material queues.